Every property setter in the Linux options model casts `value` to the property's own type before handing it to `ComparePropertyValue`, for example `(string)value` or `(SolbeTec.Core.Utils.BuildVersion)value`. Inside a typed setter, `value` already has that type, so the casts do nothing. They clutter every setter and repeat each type name a second time, and that copy has to be kept in step by hand if a property's type ever changes. Please drop the redundant casts so the setters read cleanly. Locking, deletion, equal-value suppression and change notification must all behave exactly as they do now.

Each setter in this model follows the same guard. It does nothing while `m_locked` or `m_deleted` is set. Otherwise it compares the incoming value with the current getter result through `ComparePropertyValue`. Only when they differ does it call `SetConfigProperty` with the config key and the backing field, then `Throw_OnChange` with the same key. The comment on the display-name setter is explicit that the comparison is against the getter's result, which goes through the config layer, and not against the raw field. That part stays untouched. The only thing I'm removing is the cast wrapped around `value` in the first argument.

The casts are redundant because C# gives `value` in a setter the property's declared type. `(string)value` in a string property, `(bool)value` in a bool property, `(int)value` for `option_linux_scale`, and the fully qualified `BuildVersion` cast for `option_linux_version` are all identity conversions. They add noise, especially the long namespace-qualified one. They also duplicate type information that could silently drift: if someone changes a property's type and the cast stays behind, it could force a conversion or mask a mismatch the compiler would otherwise report.

Before deleting them I have to confirm that overload resolution on `ComparePropertyValue` picks the same method without the cast. If it is a single generic method, type inference from two arguments of the same static type lands on the same `T` as before. If it is a set of overloads (string, bool, int, BuildVersion, maybe object), the argument's static type is unchanged, so the best match is unchanged too. The case I need to rule out is `BuildVersion` having an implicit conversion to or from another overloaded parameter type, because that could make the call ambiguous. I also need to check that the getter for `option_linux_version` really returns `BuildVersion` and not some wider type. In both cases, compiling the project settles it, and I'll check the resolved method for the version property specifically.

Nulls need a thought for the string properties. Removing a string cast on a string expression does not change how null is passed. It arrives typed as string either way, so `ComparePropertyValue` sees exactly what it saw before. The bool and int properties are value types, so nothing changes there either.

The same pattern very probably exists in the sibling option models for other platforms, and possibly in whatever produces these model classes, since the setters are so uniform. This is the only file changing, so I'll apply the cleanup only where the identical cast-in-compare form appears in it. I'll also look at whether the same casts appear in the `SetConfigProperty` calls anywhere. Here those calls already pass `value` directly.

For tests, behaviour should be pinned rather than syntax. For a representative property of each type (string, bool, int, BuildVersion), setting a different value should update the getter and raise exactly one change notification carrying the right property name. Setting a value equal to the current getter result should raise nothing. Any write while locked or deleted should be ignored and raise nothing. One case should cover a getter value that comes from the config layer rather than the raw field, so that an equal-to-config write stays silent. For strings, assigning null over null and null over a non-null value should each behave as they do today.